Controls across AlbeLor.Controls compare the active module's working mode against a scattered set of differently named values. In this control it is `Design`. The editing-only behaviour (curve visibility, recording animations) needs to key off the project-wide edit mode name, so it behaves the same as the other controls.

Right now `SetCurvesVisibility()` shows the curves only when `DBCurrent.RunTime.ActivModule.WorkingMode` equals `DBModuleWorkingMode.Design`, and it hides them otherwise. The animation action handler ignores `Record` and `RecordSelected` unless the mode is `Design`. Other controls test the same idea of "the user is editing" against `Editable`, `EditMode`, `EditItem` and `DrawingModuleWorkingMode`. The read-only side uses `Play` or `Run`. Those are being folded into `Edit` and `View`, so `Design` has to become `Edit` here. If it doesn't, this control either fails to compile or never enters its editing branch.

I keep each condition's structure as it is and only swap the enum member. Curves stay hidden and recording stays ignored in any non-edit mode, as before. The comment above the `Record` case still says "outside Design mode" and should probably say Edit. A test should pin that curves show and recording runs only when the mode is `Edit`, and that both are suppressed under `View`.